Super Hay misbehaves around world changes. Before the first 900-tick update, plants get a zero growth rate and zero yield. Loading a save wipes the harvest count that drives the boosts. A plant made in one world keeps using that world's boosts after another world starts. Boosts should be neutral until earned, survive loading, and follow the current world.

Right now `SuperHay` reads `WCInstance.WorldComponent` once, in a field initializer, so each plant is tied to whichever component existed when it was built. `FinalizeInit` clears that static cache so the next lookup finds the new world's component, but existing plants never look again. `GrowthBoost` and `YieldBoost` start at 0, so `GrowthRate` and the yield are multiplied by zero until the 900th tick recomputes them. `FinalizeInit` also sets `HarvestCount` to 0 even when `fromLoad` is true, which discards the saved progress. The tests hide the zero start by ticking 900 before making a plant.

I am turning `wc` into a property that looks the component up on every access, rather than re-caching it on some world event. I am also starting both boosts at 1, and resetting the count only when a new world starts. The tests should build the plant first, without the warm-up tick, and check that it yields 7. They should keep that same plant across a load and confirm 1.32 growth and a yield of 9. They should confirm the boost holds through a further 900 ticks. Then a new world should bring the same plant back to 1.